Several shared members of the Global class are misspelled: Waring, isHeroCanButtle and Soundefft. Other scripts and tests also carry typos such as PlayMeunMusic and XpDestoryBullet. Fix the spellings across the project so the code reads clearly and is easier to search, without changing any game behaviour.

Global holds public static state read from many scripts. The typos are the Waring constant 11, then isHeroCanButtle, which is the flag that lets the hero fire and is toggled by Hero, GameControll and the result windows, and then Soundefft, which gates PlaySound and the settings toggle. They are public static members, so renaming them breaks every reference. It is not enough to add correctly spelled aliases next to the old names: then both spellings would live on, and for the bool fields they could even drift apart. A straight rename of every usage keeps one source of truth.

The renames have to reach SetMusic, SoundsManager, HeroBulletGenerator, Hero, GameControll and the Loser, Success and Endless windows, plus the MenuTests assertion on the sound flag. Anything still using Waring probably needs a look too. While I'm in there I'll fix nearby typos in the same way: PlayMeunMusic, XpDestoryBullet, EnlessWar, gendedenemys and isEnemyCanButtle. I leave the "MeunMusic" clip-name string alone because it matches an asset name. Callers of renamed methods may sit in scene or prefab event bindings, so those need checking. Once everything compiles, the existing menu test should still show the sound toggle clearing the flag.